One test in the LaufergebnisAnschluesseGabenTests class switches the "only stems" filter off through the overview page's FilterGewechselt callback. It never turns it back on. Later tests can then find the filter off instead of at its default, so their results depend on test order. The test should leave that state as it found it.

The test first checks that the loaded state has NurStaemme true, with the stem component title. It then takes the FilterGewechselt action from Gaben(), calls it with false, and asserts that Laden().NurStaemme is now false. After that it carries on to run the simulation. Because Laden() sees the change, the filter state probably lives somewhere shared or persisted beyond this single call. Nothing restores it, so any test that runs afterwards and expects the default of true could fail, or pass only because of ordering.

The simplest fix is to keep a reference to the action instead of casting it inline. After the false assertion, I call the same action with true to put the default back, and add a short comment saying why. I reset right after the assertion rather than at the end so the simulation step runs under the default. A try/finally would also cover the case where the false assertion itself fails. I'll keep it simple unless ordering problems show up.